Two fight bugs need fixing. A character touching the floor through two contacts of the same name flips to "No Ar" when only one contact exits. When a damaged character's copies drop their held shots, those shots should keep each copy's own layer, 9 and 10.

The fight tests already cover two things. One is the floor Enter and Exit that sets "No Ar". The other is Danificar, after which the renderer, Animator and palpebra switch state. Ground detection probably keeps a single flag or reference per contact name, so the first Exit clears the floor even while a second contact remains. Tracking contacts by count or set, not by a boolean, is what I'd look at in the ground logic; that code still needs a look. For the shots, each copy probably switches to layer 0 before releasing what it holds, and the shot inherits the wrong layer.

In the tests I'll add a second Enter on the same floor, then one Exit, and assert "No Ar" stays false. The original Exit then sets it true. After Danificar, I'll gather every object tagged "Disparo", order their layers and expect exactly 9 and 10. That pins both the count and the per-copy layer. I need System.Linq for this.